Several stud-tie, outer-plate and notch-view enums now use different member names, and the shared wall reporting helpers no longer line up with them. Wall reports must keep producing the same information. Sheathing holdbacks should include the very top or bottom plate width when that outer plate is attached. Notches seen from above should still be labelled "Top". Bottom stud ties should still be counted. Manual stud ties should still get a sensible placement label. The helpers need to agree with the enums as they stand today, so the reporting code builds and the panel reports stay correct.

The wall helper class still refers to several enum members by their old names. The sheathing holdback code adds the very top and very bottom plate material widths when the outer plate type is `OPType.Include`. The notch-side switch maps `NotchView.Top` to "Top". `GetTopBottomStudTieCounts` counts bottom ties by `ZLocationReference.Bottom`. `AddManualStudTieInfo` labels manual rows with the display name of `Location.Manual`. The callers in the elevation, costing, production, material and takeoff reports also use a mix of older names for the same concepts: `Default`, `WallTop`, `TopPlate`, `WallBottom`, `BottomPlate`. The enums probably now expose `Attached`, `Plan`, `Top`, `BottomOfStud` and `None` instead, so every reference has to move to those names together.

The fix inside this class is to point each comparison and lookup at the current member and leave the logic alone. Each holdback still adds `ActualWidth` from the matching material picker. The plan view still yields the string "Top", which keeps report output stable even though the enum now calls the view `Plan`. The top and bottom counting predicates keep their shape, and only the bottom location changes to `BottomOfStud`. I do not want to add translation shims or keep aliases for the old names. A single set of names is clearer, and shims would hide the places where meaning might have shifted.

The mapping needs some care, because this is more than a spelling fix. This class tested `Include` for the holdback, while the elevation report tested `Default`, and its comment describes the width as added "with the default outer plate type". Both now become `Attached`. I need to confirm that `Attached` really is the state where the plate's width belongs in the holdback, since otherwise sheet holdbacks would shift. Likewise, the stud-tie rows for all callers must end up agreeing on `Top` and `BottomOfStud`, or the counts will stop matching the rows they feed. For manual stud ties, the label now comes from `Location.None`, so the printed text in `StudTieGenerateAutomatic` probably changes. I should check that its display name reads acceptably in reports. The remaining callers, plus other enum renames such as `Attachment.Exterior` and `MaterialType.AngleAndStrap`, move in the same sweep.

Tests should pin down four things. Sheathing top and bottom holdbacks grow by the plate width only when the outer plate is `Attached`. A plan-view notch reports its side as "Top". `GetTopBottomStudTieCounts` returns correct top and bottom totals for a mix of `Top` and `BottomOfStud` ties. A manual stud-tie row carries the expected placement label.